The GridManager on GARRERIAMain exposes its column-layout operations under inconsistent names. Some screens call one name to read or write a column's saved settings and other screens call a different name for the same job. The names also say little about what the operations do. The grid-settings API should be renamed so every caller uses one clear name per operation. The hotel grid screen should call these names while keeping its current behaviour.

Today this hotel screen restores a grid layout in two passes. The first pass sets each column's VisibleIndex through GetVisibleIndex, using the column's AbsoluteIndex as the fallback. The second pass applies the full stored settings and overwrites that position. On save, the screen turns the summary type into text with GetSumType. It loads the stored info with LoadColumnInfo and writes through UpdateConfig only when a setting differs, such as visible index, the issum flag or the sumtype. Other screens already call LoadColumnInfo, while the report base still uses GetGridColumn and SetGridColumn for the same load and store. GetVisibleIndex and GetSumType do not say clearly what they return. GridManager's methods are being renamed to ResolveIntWithDefault, SummaryItemText and SaveColumnSettings, so this file has to follow or it will not compile.

I am keeping this change to call sites only. The arguments, their order, the compare-before-write condition and the two-pass ordering all stay the same, so behaviour should not change. The other grid screens and the report base need the same edits, and any caller in a file I have not yet checked still needs a look. A test should confirm that loading a grid with no stored settings still gives each column its absolute index. It should also confirm that saving an unchanged layout produces no write.